The data-access classes use throwaway local names that make the ID and free-slot helpers harder to read than they need to be. GetNewID2 and GetNewID keep their query result in a variable called `l`, which looks almost like the digit 1 in many fonts, right beside checks like `Count != 1`. GetFreeSlot keeps the first result row in `obj`, which says nothing about its contents. I want these locals to name what they hold, a list of result rows or a single row, in both database-specific variants of these methods. Behaviour and return values must stay exactly as they are.

Today GetNewID2 runs the named query "GetNewID", and GetNewID runs a raw SQL call, "call GetNewID (?)" in this file and "exec GetNewID ?" in the sibling. Both strip "dbo." from the table name and put the result in `l`. If `l.Count != 1` they return 0. Otherwise they return `l[0]`. The name `l` is hard to tell from `1` in the same line, and it hides that the value is a list of result rows. GetFreeSlot takes the first element of the stored-procedure result, casts it with `as object[]` into `obj`, and builds a DateTime from indices 0 to 4 with seconds set to 0. I'm renaming these locals to `rows` and `row`.

This is only a rename. The count check, the return of 0, the first-row indexing, and the cast that can yield null (which would then throw on the index access) all stay as they are. I'm not fixing the possible null from the cast or the throw on an empty result here. I'd rather keep this change free of behaviour so it is trivial to review. The existing comments mention "obj" when they describe the null case, so those comments have to say "row" now or they will point at a name that no longer exists.

The sibling class with the "exec" syntax has the same three methods built the same way, so I'm applying the same renames and comment edits there to keep the two variants parallel. Other methods such as GetStatData1 may use similar short names; they probably deserve a look later but are outside this pass. No new test is needed beyond the existing ones. Any test around these helpers should still see 0 for a result that is not exactly one row, and the same DateTime from a five-column row.